In the handler that packs the fractional-delay values and sends them to a user, the local list has the meaningless name `arr1`. Give it a name that says what it holds, so readers of this send path can follow it more easily. Behaviour must not change.

This method builds an ArrayList from the sender cast to DelayFractional. It adds the DelayValue as a boxed double first, then the selected item of ComboB cast to int, and passes the list to SendData. The comment says ReceiveData reads the list by position, with [0] the delay percentage and [1] the sample count. The name `arr1` says nothing about that contract. I'm renaming it to `packed`, which matches the "Pack data" comment and says the list is a payload built for sending.

The rename is local to this one method, so no other code needs to change. I'm keeping the ArrayList, the add order and the casts as they are, because the receiver reads by index and type. Switching to a typed structure would mean changing ReceiveData too, which is out of scope here. No new test is needed. Any existing check that the sent list has a double at index 0 and an int at index 1 should still pass unchanged.